The victim manager sets splasher icons in the HUD using state names the HUD no longer uses ("Rescued" and "IdleBonus"). It should use the HUD's current names, probably "Saved" and "NotSaved", so the project builds and the HUD still shows dead, saved, already-saved and not-yet-saved splashers correctly.

Two places set a splasher's HUD state. The refresh loop picks a state for each splasher in priority order: dead, then rescued, then AlreadySaved from an earlier run, then idle. OnSplasherRescued sets Dead or Rescued for the one splasher that was just rescued. It passes true as the last argument, where the loop passes false. The SplasherState enum probably calls these states Saved and NotSaved now, not Rescued and IdleBonus. Other call sites have the same drift, such as PlayerState.Normal becoming Grounded and GameMode.Speedrun becoming TimeAttack, so a rename sweep is under way.

I could add alias members to the enum, but that keeps two names for one state. I'll change the references instead. The ternary order and the boolean arguments stay exactly as they are. Splasher.Rescued is a property on the splasher, not the enum member, so it stays too. Tests should check that each splasher condition maps to the right icon, and that a dead splasher shows as Dead even after OnSplasherRescued fires.